The static class holding the P/Invoke declarations for FishEye.dll has a name that says nothing about its role. The name is unclear, and it does not follow the usual .NET convention of putting native interop entry points in a class named for that purpose. Code analysis flags it, and readers of the EPTZ camera code cannot tell that calls such as Fisheye_NewObj, Fisheye_SetParameters, Fisheye_Dewarp and Fisheye_Free go into native code. The class should carry a conventional native-methods name, with every call site updated and no change in behaviour.

This file drives the fisheye dewarping through a static interop class. It lazily creates a native handle with Fisheye_NewObj when dll_ptz_handle is -1, and it pushes the camera geometry through Fisheye_SetParameters under eptzDllSync. In the frame loop it calls Fisheye_Dewarp for a ceiling location and Fisheye_Wall_Dewarp otherwise, but only when frame.ContentPtr is not IntPtr.Zero. It releases the handle with Fisheye_Free, also under the lock. All of these calls go through GlobalMembersFisheyedll, a name that is unclear and gives no hint that the calls cross into unmanaged code.

The fix is purely a rename. The interop class becomes FishEyeNativeMethods, which matches the NativeMethods naming convention that analyzers expect for P/Invoke holders. That class lives in another file, and the FishEyeDll constant there stays as it is. I could instead add a thin managed wrapper class around the handle. That would change ownership and locking semantics, which is more than this needs. The existing locks, the -1 sentinel check and the null-pointer guards stay untouched.

I update the five places in this file that use the class: creation, setting parameters, the two dewarp branches, and freeing. The arguments, including the ref BITMAPINFOHEADER-style structs bihInImage and bihOutImage, the output buffer pointer and the output sizes, pass through unchanged. No edge case shifts, because control flow is identical. Other files in the project probably also refer to the old class name. Since the old name disappears, I need to search the solution and fix every remaining reference, or the build breaks. Any reflection or string-based lookup of the old type name would also need a check, though that is unlikely for an internal static class.

Testing is mostly a matter of compiling. The solution should build with no references to the old name left. A smoke test should still create a handle, set parameters, dewarp a frame in both ceiling and wall modes, and free the handle without errors, which shows the DllImport bindings resolve exactly as before.